After time away, the fruit shop's cash text shows the balance from before the machines credit what they made, even though the saved cash is correct. The "show" debug command also omits an object's scale and Unity-declared fields such as a sprite. Both should reflect real state.

Today the FruitShopControl coroutine waits 0.1 s, loads the fruit stock, and calls checkResumeCash at once. The machines only resume at 0.2 s, so the cash and jcoin it reads are from before the away credit. KeyAvariableCash ends up at 18, but FruitShop.CashTxt shows the old amount. Having the machines notify the shop would be cleaner, but an extra 0.2 s wait before checkResumeCash matches the existing timing approach. I'll pin this down by asserting CashTxt reads "18" in the away test.

Host's "show" prints position but not localScale. It also skips public fields declared in the UnityEngine namespace, which probably hides SpriteRenderer.sprite. I'll add the scale, drop that filter, and list "enabled" too. The test scene builds Tutorial.BtnAll active and has no bgall, so I'll create both inactive. Then a plain start can assert neither shows.